A price rule with more than one operation condition, such as "IF (operation=2,3) AND (NOT operation=4)", is judged wrongly: its active-in-operation check can answer no for an operation that satisfies every condition. Each condition must hold on its own, so such rules run where expected.

The check collects the rule's "operation" terms and keeps one shared res flag, which starts at false. For each term with an "=", it sets res to true if the current operType is in the comma list. For a NOT term (tx.Logic false) it then flips res. Because res is never reset between terms, one term's outcome leaks into the next. In the example, the first term sets res to true. The NOT term finds no 4, leaves res true, and then flips it to false. So the rule comes out inactive even though both conditions hold.

I will give each term its own local found flag. I will then fold the results together with res &= (found == tx.Logic), starting from true, so every term must agree with its logic. Terms without "=" are still skipped. With no operation terms at all, res stays true here, which is right. It is probably worth a look at what the surrounding code does in that case. The interpreter's own operation comparison returns true on the first term whose list holds the operation, ignoring each term's logic, and needs the same per-term treatment. Tests should pin the combined positive-and-NOT rule for Sale, and a single NOT operation term matching elsewhere.